When a step's element never appears, the scraper should give up after 100 errors and end its log with "100 errore. break stream". Today that line probably never appears, and such a run may not stop cleanly. Steps before the failing one should still log "good".

The wait loop catches each failure, increments `errorCount`, sleeps a second, and gives up once the count passes 100, resetting it there. It also sets `errorCount` to 0 at the end of every successful wait. The step retry logic uses the same counter, so any wait that succeeds during a retried step probably wipes the step's progress, and the count may never reach 100. The step's `errorCount >= 100` check that writes "100 errore. break stream" also sits inside the branch that logs a new exception and sets `bufExeption`. When the same message repeats, that branch is probably skipped, so the break line is never written.

I could give the wait its own counter. The comment shows that sharing is intentional, though, so I keep one counter. I drop the reset on success, keep the reset when the wait gives up, and update the comment to match. I also move the break check out of the new-message branch so it runs on every failure. The test copies the site into a temp folder with "Поставщики услуг" renamed to "Поставщики". It runs the exe against that copy and checks for six "good" lines. It also checks that the log ends with the break line.